When I pick an initial deposit fee from the fee type popup, the field is filled with the fee code instead of the fee's description. The field should show the fee's description, for example "Initial Deposit", so the saved fee type refers to the right initial deposit fee.

The popup-return handler reads the saved source control ID from VContext.Session under SessionPopupSource. If gridState.SelectedKey is non-null, it writes the first selected row's cell value into that control through SetControlValue. Today it takes the gcFeeCode cell. The ebInitialDepositFee field expects the fee description, so picking a row gives it the wrong value. The fix is to read the gcFeeDescription cell instead and to update the doc comment to match. Both the early-return-on-nothing-selected and the missing-source behaviour stay as they are.

This handler is probably shared with other fields that pick from the fee types popup, and some of them may genuinely want the code. Grid-column picks such as gcFeeCode in the review-type grid need a look to confirm they go through a different path. The test should pick a row from gdFeeTypes into ebInitialDepositFee, assert the field reads "Initial Deposit", then save and check the stored fee type.